When the hosted child element is positioned inside its parent window, it is placed flush against the top of the canvas, so it overlaps the window caption area. The child should start just below the caption instead, in both the case where it fits and the case where it has to be constrained, so its top content stays visible.

Right now the layout code computes parentHeight as the parent's ActualHeight minus mWindowCaptionHeight, so the space reserved for the caption is already known. It then sets Canvas.Top on mPartChildBounds to 0.0 in both branches: the one where the child fits within parentWidth and parentHeight, and the one where its MaxHeight and MaxWidth are clamped to its DesiredSize. That mismatch is the bug. The height check assumes the caption is excluded, but the placement puts the child at the very top, underneath the caption.

The fix is to set Top to mWindowCaptionHeight in both branches and to update the comment that says Top is always 0. I am not adding any vertical centering, and Left keeps its current horizontal centering with padding. When the caption height is zero, nothing changes. A test should check that Canvas.Top equals the caption height for both a small child and an oversized child.